An achievement that has already been claimed can be claimed again, and each claim pays its reward again. Separately, if one stored achievement id has no config, the whole count report is dropped and nothing is sent. Claims should pay only once, and unknown ids should be skipped without losing the report.

In the handler for an achievement-get request, the only gate is that `progressNum` is at least `achiveTemp.count`. `isClear` is set only inside the reward callback, so once an achievement is cleared nothing stops another request from paying again. The fix is to also require `!isClear` in that same condition. I considered clearing the achievement before paying instead, but that would change the existing "pay, then clear" order, so I keep that order. A reward flow that never calls back still leaves the achievement claimable, which the existing comment already notes.

In the loop over `achievementDatas` further down, an entry with no config hits `return`, so the method exits and no count is sent at all. Changing it to `continue` skips just that id and still counts the rest. For a test, I'll claim achievement 3, then raise `AchievementGetArg` a second time and assert that energy stays at 4.